When a report whose expense has a PDF receipt is exported to PDF, the export draws the receipt's pages in but leaves the receipt file open. Until a garbage collection happens to close it, the file can't be opened exclusively, replaced or deleted. On a device this can break later work on that receipt, and on desktop it leaves temp files locked. The export should still include the receipt's content, and once it returns, nothing in the app should hold the receipt file open. A regression test should cover this.

In the PDF receipt branch of the report builders, the code opens a FileStream on nfo.Path and hands it straight to PdfFile, or gets a stream from fileStorage.ReadStream(nfo.Path) and copies it into a MemoryStream for PdfFile. It then extracts every page's content and draws it onto new pages. Nothing ever disposes that stream. The handle stays open until a finalizer happens to run, so whether the file is locked after an export depends on GC timing.

The fix is to give each stream a using declaration, so it is disposed when the enclosing block ends. I prefer this to disposing PdfFile, because it is unclear whether PdfFile owns or closes the stream it is given. Using declarations also don't rewrap the existing bodies. In the two places that use fileStorage.ReadStream, the data is already copied into a MemoryStream before parsing. Disposing the source there is harmless. In the two places that build a FileStream directly, PdfFile probably reads lazily. So the stream must live until the page content has been extracted and drawn. A using declaration scoped to the else block does that: it covers the ExtractPageContent call and the page loop. Several near-identical builders contain this pattern, and I need to fix all four, or whichever path the test takes will still leak.

The test has to show that the export itself released the file, not a collection that happened afterwards. I'll call GC.TryStartNoGCRegion with a large budget before the export. Then I'll open the receipt with FileShare.None and ReadWrite while no collection can run. If a finalizer were what closed the handle, that open would fail. Afterwards I'll end the no-GC region only if GCSettings.LatencyMode still says NoGCRegion, because an allocation past the budget would have ended it already, and ending it twice would throw.

Setup: the export path asks IFileSystemService for NativePath, and this build has no implementation of it. I'll register a DispatchProxy that returns its argument for NativePath and falls back to the default answers for everything else. The receipt is a real PDF written to a temp file with a known string. I'll create an expense through IExpenseManager, then insert a Document with Type "Pdf" and a Receipt pointing at it, and call GetPDFReports for the report.

Besides the file being released, the test checks that the output still holds the receipt's content. I'll parse the returned MemoryStream with PdfPig and assert that the page text contains "Taxi Gare de Lyon". That catches the case where disposing the stream too early silently drops the pages. Finally, the test deletes the temp file, which also confirms that nothing still holds it.